The MainForm partial class files carry many using directives that nothing uses, among them Accord imaging namespaces and several Veltetec sub-namespaces. This clutter hides the real dependencies and blocks dropping unneeded references. The files should keep only the imports they need and still compile.

This file imports Veltetec.Controls, Veltetec.Camera, the three Veltetec.Graphic namespaces for Image, Overlay and Pattern, Veltetec.Device, Veltetec.Device.Device_Class, Veltetec.Utility, Accord.Imaging and Accord.Imaging.Filters. I believe none of them supplies a type the file actually uses, so I'm dropping them. The directives for AxKoDrawLib, Veltetec.Properties, System.Net.Sockets, NPOI and the rest stay. The other MainForm partials need the same cleanup. Where they name the base class as Core.KoPaLayoutForm or SelneZoLayoutForm, they should name it KoPaLayoutForm instead. Some partials may need a narrower import to replace a broad one, for example Veltetec.oComponent.Utility.Enum or Veltetec.Forms.

Deleting an import is only safe if nothing in the file resolves through it, and an extension method can depend on an import without the namespace ever being written. So a clean build is the real check, not reading the code. I'll also look at whether the Accord assembly references can go once no file needs them. The test is that the project builds with no new errors. The form's behaviour should not change.